Pausing a round does not stop it: behind the pause dialog the game keeps running, so the player can lose health while paused. After Resume the fire controls are not reliably back, and a win after a pause can come up without its text. A rewarded-video revive also leaves the HUD incomplete. Pause should freeze the round until Resume, and both Resume and revive should restore the full HUD and working end-of-round dialogs.

Right now pauseGame only sets gameStatus to "pause" and calls showDialog. showDialog hides FPSCanvas and CFCanvas and shows dialogBox, but time keeps moving and GameManager is never told. resumeBtn turns FPSCanvas back on but not CFCanvas, and the texts and next button that the pause dialog hid stay hidden, so a later win dialog loses its text. onRewardedVideoCompleted re-enables some buttons and closes the dialog but never resumes. I plan to set GameManager.Instance.pauseStatus in pauseGame. At the end of showDialog I will start showDialogafterwait, which probably stops time once the dialog is up; I still need to check that. resumeBtn should also re-enable CFCanvas and call resetFinalDialog. The revive path should then call resumeBtn instead of repeating that work.

Stopping time leaks across tests, so the Play setup must put Time.timeScale back to 1. The scene builder has to assign the Controls object to controller.CFCanvas and create and assign a MiniMap. The tests should check that Kills, Fire and MiniMap are visible after a revive. While paused, isGamePaused should be true, Fire should be hidden, and health should not change over a long run. After Resume, firing should still lead to WinText.